Undo and Redo exist in the code but cannot be reached from the window. No button starts them, and Ctrl+Z and Ctrl+Y do nothing, so a photo turned by mistake cannot be turned back.

Please put Undo and Redo where users find them:
- as buttons on the ribbon's quick access toolbar,
- as menu items with the usual Ctrl+Z and Ctrl+Y shortcuts,
- with the shortcuts working while the thumbnails have focus.

There is also a second problem. After the saved settings load, the thumbnail size slider does not show the size the thumbnails actually have. It should always match the restored size.

PhotoStamper already has UndoClick, UndoMenuClick, RedoClick and RedoMenuClick, and each calls PerformUndo or PerformRedo. Nothing wires them up: the two Click subs have no Handles clause, and no menu item points at the menu subs. The tests can only reach them by calling the members by name. I will declare UndoButton and RedoButton as WithEvents RibbonButtons with the other controls the designer does not hold. I will add them to Ribbon1.QuickAcessToolbar in the constructor. In the other file, UndoClick and RedoClick then get Handles UndoButton.Click and Handles RedoButton.Click.

For the keys, I prefer ToolStripMenuItems with ShortcutKeys over a KeyDown handler. The form's menu processes shortcuts before the focused control sees them. The ImageListView usually has focus and might otherwise swallow Ctrl+Z. The items go into AboutMenuItem's drop-down, which the code treats as the Edit menu even though the name is unclear. The items use the existing UndoMenuClick and RedoMenuClick.

On the slider, the thumbnail size setter only changes ImageListView1.ThumbnailSize, so tbImageSize keeps its designer value. I will set the slider in that setter. I will also set it in PhotoStamper_Load after LoadSettings, from ThumbnailSize.Width, so it holds whatever size is in force. Two things still need a look. First, tbImageSize's Minimum and Maximum must cover any size that can be saved, or assigning Value will throw. Second, the slider's own change handler should not cause a loop; setting an equal value probably raises nothing.

The tests should check the following:
- After a restart with size 200, tbImageSize.Value is 200.
- The undo/redo sequence works through UndoButton and RedoButton with PerformClick.
- With real key presses on a running message loop and focus on the thumbnails, Ctrl+Z and Ctrl+Y undo and redo only the selected photo.